The setup code computes a boolean that is true when the database is missing or the snapshot table is absent, but names it as if it meant the table exists. The logic is inverted from what the name says. Rename it to match its meaning so future edits don't flip the condition by mistake.

The local variable snapshotTableExists is true when the database is missing or when DoesSnapshotTableExist returns false. The comment above it already says so. In other words, it is true exactly when the snapshot table is not there and has to be created, which is the opposite of what its name claims. That value is then passed into InternalSchemaSetupInfo in the same slot as autoCreateDatabase and migrationTableRequiresUpgrade, which are action-style flags. So the parameter probably means "create the snapshot table".

I'm renaming the variable to createSnapshotTable rather than negating the expression. Negating would change what gets passed to InternalSchemaSetupInfo, and callers probably already treat that value as "needs creating". The short-circuit stays as it is, so the snapshot lookup still never runs against a missing database. Behaviour is unchanged. I still need to check that the matching constructor parameter and property name in InternalSchemaSetupInfo read the same way. Existing tests covering a missing database, an absent table and a present table should pass unchanged.